The view models are full of casts that convert values to the type they already have: `(decimal)` on quantities, purchase prices, discounts and costs, and `(long)` on product and client ids passed to `ShowExistingEntityDocument` or the edit-multiple windows. These casts add noise to the cost and stock calculations and raise analyzer warnings. Worse, they suggest the fields are nullable or of another numeric type, which invites wrong fixes later. I want these casts cleaned out across the view models so the arithmetic reads plainly. Every computed cost, quantity and opened document must stay exactly as it is today.

In this view model, the stock-movement and production code reads the old quantities `qte` and `qtereel` from an earlier document line. It then works out a unit cost `coutump`, or `m_coutump` in the second branch, using `mydbinit.modecout`. Mode 0 uses `pamp` when it is positive, mode 1 uses `dernachat`, and otherwise the cost is the net list price `ht_achat * (1 - remise_achat/100)`. From that it builds the tax-inclusive cost `coutumpdevise` and the line total `couttotal`. Nearly every operand is wrapped in `(decimal)`, even where the target and the other operands are already decimal. The navigation handler at the bottom also casts `Myid` to `long` before opening a `produit` or `client` document.

These casts are redundant. The expressions mix them with operands that are not cast at all. For example, `remise_achat / 100` sits inside a multiplication with a cast `ht_achat`, and `myselectedqte` is declared as decimal. This tells me the entity properties are probably plain decimal already. The same pattern shows up elsewhere: one invoice line casts `remise` and `remise2` but assigns `remise3` with no cast. So the intent is a cleanup that changes nothing, not a change of types.

I rely on the compiler to check this, rather than removing casts by eye and hoping. If a property were `decimal?`, `double` or `long?`, taking the cast away would break the build rather than change behaviour quietly. The one real trap is integer arithmetic. The cast on `(mem.produit.fodecachat + mem.produit.dcachat) / 100` and on `tvaachat / 100` forces decimal division. If those fields were integers, removing the cast would still compile but would truncate to zero. So before I remove them, I need to confirm in the model that `fodecachat`, `dcachat`, `tvaachat`, `remise_achat`, `ht_achat`, `pamp` and `dernachat` are decimal. The comment's example of "1+1%" giving a factor of 1.02 supports this, but I will check the declarations. Likewise, `r1`, `r1ttc`, `couttotal` and `coutttcreel` must be decimal for `decimal.Round(..., 6)` to keep its current result.

For the `(long)` casts on `Myid`, `produitid` and `selectedproduit.produitid`, removing them is harmless if the property is `long`. If it were `int`, an implicit widening would still pass the same value. If it were nullable, the build would fail, which I would want to know about. I will also leave `rr.produitid.Value` in the invoice code alone. It is a `.Value` access, not a cast, and its throw on a missing product is what the inner catch expects.

The same cleanup belongs in the sibling view models: the ticket, transfer, transfer-request and supplier-invoice screens. They use the same navigation switch and the same discount and cost expressions, so they should not keep the old style. In the supplier-invoice purchase-price update, `remise / 100` again needs `remise` to be decimal. I will check that too.

A test should pin the cost paths to the worked examples in the comments. A list price of 20 at a 10% discount gives 18. A cost of 18 with 1% + 1% surcharges and 19% VAT gives 21.8484. A line cost of 90 over a quantity of 500 with `qteunitaire` 1 gives 0.18 after rounding to 6 decimals. Each `modecout` value should be exercised, including when `pamp` or `dernachat` is zero, and opening a produit and a client from the navigation handler should still pass the right id.